The survivor pension result shows only one total for the income from the deceased's death benefits. Advisors cannot see which contract contributes which payout and monthly withdrawal. The results should expose these death benefits per contract, each with its description, payout and monthly withdrawal.

The results class for the survivor pension, HinterbliebenenRenteErgebnisse, holds Jahreswerte, FehlerListe, EnumVorgabeRente and a single double RentenausTodesfallleistungen with its tooltip text. The new HinterbliebenenRente calculator works through the deceased's contracts. Each contract gives a payout and a monthly withdrawal, and a TodesfallLeistungenHelperResultEintrag holds both together. The results class has nowhere to keep those entries. I add a public list property next to the total, RentenausTodesfallleistungenListe, and give it a short doc comment.

I keep the summed double rather than replacing it. Existing consumers of the result probably read that total, and a list can back a table view without breaking them. I initialise the list in the constructor next to the other lists, so a calculation with no contracts yields an empty list and not null. The calculator still has to fill the list, and ideally its entries' Entnahme values should sum to the total. A test should check that the list is never null and that it matches the total when contracts exist.